The stock page has no way to open the current security's F10 profile. Also, once F10 or the stock diagnosis view is showing, clicking a period button leaves it covering the chart. Users expect a period choice to bring the chart back and an F10 button to open the profile.

Right now LineType_Click only parses the button's Tag into an E_K_LINE_TYPE and calls KlineTypeChanged. If Uc_StockInfoDetails or StockDiagnosis is visible, the chart changes period but stays hidden behind that view. So the period handler should first collapse both, through SetStockInfoDetailsVisible(false) and SetStockDiagnosisVisible(false), and only then switch the period. I check Visibility on the details control and IsVisible on the diagnosis view so that I only collapse what is actually open.

For F10 I don't want a separate path that toggles the panel directly. I'd rather send the current mQuote through MessageBroker as a CrosslinkMessage with SenderType.F10, our wheelStockList, ModuleId set to thisModuleId, and Sender set to this. That way F10 opens through the same message handling that other modules probably use, and because the message comes from this module, the quote shouldn't reload. If there is no quote yet, the click does nothing. A test should cover three cases: a period click hides an open F10 view, the F10 click sends the F10 sender for the current quote, and a click with no quote sends nothing.